The Soldera programmer board command station can read a locomotive's CVs but cannot write them. Users who connect this board have no way to change decoder settings from the app. Locomotive CV writes should work and use the same page and bank handling as reads. The board should also satisfy the shared command-station contract for SUSI writes and accessory reads and writes, reporting those as unsupported for now.

ReadCV on this board selects the page and bank by writing CV31 and CV32, using command "21" at addresses 001e and 001f. It caches the last address#page#bank combination in lastCV31CV32 so it skips that step when nothing has changed. The locomotive write follows the same pattern. If the cached key differs, it sends the two selection writes and updates the key. It then sends command "21" with the four-hex-digit address cv.Index - 1 and the two-hex-digit byte from ConfigurationVariable.GetFullByteCV, uppercased, with the same 10000 timeout. An empty or null answer means failure. Otherwise the CV is marked via SetValueFromRead(value, true) so the model matches what was written without a second read. I trust the send's answer as confirmation. A read-back verify is possible but would double the traffic on a slow board.

The base class now apparently requires WriteSusiCV, accessory ReadCV and WriteCV, and Accessory_StateChanged. The other stations (the ESU and DrateVia ones) gain an accessory WriteCV too. This board has no SUSI or accessory path, so these stubs return false or do nothing. A test should check the bytes sent for a CV on a fresh page/bank and that repeated writes on the same page skip CV31/32. It should also check the index offset at CV 1 and that an empty answer leaves the CV value untouched.